A truncated or otherwise unreadable service settings file should not break loading. The service should fall back to the defaults, with the kill switch off, and discard the bad file so the next save starts clean. Also, a kill switch application list that names the same path twice in different letter case, one entry without a name, should be accepted without disturbing the kill switch.

Today the storage test only covers a file that does not exist: `ServiceSettingsStorage.Load()` returns the default `VpnTechnology`. Nothing covers a file that exists but cannot be parsed, such as an XML fragment cut off in the middle of an element. I need `Load()` to treat that case like a missing file. It should return defaults, so `KillSwitchSettings.IsEnabled` is false, and it should delete the damaged file so the failure does not repeat on every start. Keeping the bad file around is one alternative, but it would mean every load fails and falls back again, so I prefer to remove it. Failing hard is worse, because a corrupt file on disk would then keep the service from coming up. I am widening the existing test rather than adding a second one, since both cases share the same temporary path. I rename it to say it covers new or damaged files, and it now checks the kill switch default and that the file no longer exists.

In the kill switch scenario I add a second `AppInfoProxy` that has only a `Path`, "/OPT/MAIL", the upper-case form of the existing "/opt/mail". The later assertions on the firewall must still hold with that entry present. This pins down that an application with no `Name` and a path that repeats an existing one except for case does not break `SetKillSwitch` or the firewall state. How the code that consumes these entries compares paths and handles a missing name still needs a look on my side.